In the archive-borrowing form's add mode, a user can look up a patient by admission number (住院号), then change that number and save. The record then pairs the new number with the earlier patient's name. Saving should be blocked until the admission number currently entered has itself been looked up.

The save check treats a non-empty T患者姓名 as proof that a lookup succeeded, because that box is read-only and only the lookup fills it. But nothing links the name to the number. After one good lookup, the user can edit T住院号 and the name stays. So validation passes with a mismatched admission number and name. The lookup routine sets the name from dt.Rows[0]["xx_xm"] for a given zyh, so I'll keep that zyh in a new field, _lookedUpZyh, at that point. The save check will then also fail when the trimmed T住院号 differs from it.

I'm not clearing the name on every text change of T住院号. Storing the number is smaller and needs no new event handler. I limit the comparison to _strAe == "A". That appears to be add mode, and edit mode probably loads the record without running a lookup, so _lookedUpZyh would still be null there. It still needs a check that zyh is trimmed the same way in both places. A test should cover four cases: look up, edit the number, then save, which must be rejected. Look up, then save unchanged, which must pass. A failed lookup after a good one must also be rejected. Edit mode must be unaffected.